When an NPC's off-hand weapon is stronger than its main hand, the auto-attack hands don't hold each hand's damage per second correctly. The stronger hand should lead. Each hand should keep its own share of the NPC's damage per second, even after the leading hand's attack rate is adjusted to fit the other hand. Per-hit damage must scale with that adjusted rate, or dual-wielding NPCs deal the wrong damage.

The auto-attack handler, reached through `CombatHandler().AutoAttackHandler()`, takes its two entries from the NPC config's `mainWeapon` and `offHandWeapon`. Each weapon has a `DPSSplit` and an `attackRate`. When the off hand is the stronger one, the handler probably reorders the hands so the stronger one leads. It then fits that hand's rate to the other hand's, here from 0.7 to 0.75 a second against 1.5. The likely fault is that the `DPSSplit` share stays with the config slot rather than following the weapon. Another possibility is that the hit damage is not shrunk when the rate changes. Either way `m_DPS`, `WeaponDamage` and `AttackRate` stop agreeing. I want the split to travel with the weapon, and each hand's hit damage derived from its final rate, so that `m_DPS` equals `WeaponDamage` times `AttackRate` for both hands.

No NPC in the data holds two weapons. So the test swaps `offHandWeapon` on the loaded config for bandit 101 and restores it in a finally block, so other tests aren't affected. It should pin down several things: the bandit dual wields, the main hand's DPS is nonzero, entry 0 has twice entry 1's DPS, and the rates are 0.75 and 1.5. It should also check the per-hand DPS identity. Pets probably go through the same handler and need their own check with both hands overridden.